The maze HUD drawing code still passes bare palette numbers as colours. The bottom bar uses 8, and the '+' glyph and the inner part of the sword use 15. Someone reading these calls has to remember the palette to know what is drawn. The wanted outcome is that these places use the project's named colours, grey and bright white, so the intent reads at a glance. The picture on screen must stay exactly the same, and the code should match other places that already use names.

The HUD routine draws several things at fixed offsets from ProgramState.midScreenX and midScreenY. One is a bar along the bottom, from midScreenX - 40 to + 40 between rows + 16 and + 20, drawn in palette index 8. On top of it sit a black box and the player frame. A '+' character is drawn at midScreenX - 39 with foreground 15. When MazeBaseGameState.swordPosition is above zero, the sword is an engineColour box with an inner box in 15. Nothing is broken; the problem is that 8 and 15 are magic numbers, while the colour names exist in Colour.

I plan to swap only those literals for Colour.grey and Colour.brightWhite. This keeps every coordinate and condition as it is. I assume these names map to 8 and 15 in the standard 16-colour order, and I need to check that in Colour before relying on it. If they don't match, the screen changes, which defeats the point. I also have to confirm the draw calls accept that type, whether through overloads or an implicit conversion to an integer index.

Some literals stay as they are. The first argument 4 to DrawCharacter is probably a background colour, and I won't guess its name here. The 0 for the black box could become Colour.black later, but I am not touching it now. The texture bitmap code in the other file gets the same treatment, with its default branch writing Colour.brightWhite instead of 15, so that bitmap element must accept the value. A test or visual check should confirm the rendered HUD, with and without the sword raised, is pixel-identical to before.